When returning from the customise screen, the cup selection widget sometimes still shows the old cup instead of the one just chosen. It should reliably show the newly chosen cup once the player is back. Otherwise the selection looks as if it was not saved.

Today OnEnable calls CupPurchased straight away whenever m_cups is set, so the widget refreshes the moment it is re-enabled. The doc comment says it should show the cup chosen meanwhile. The trouble is probably ordering. When the customise screen closes, the widget is enabled before the screen beneath has taken the new cup, so CupPurchased reads the old selection. Calling it again later in OnEnable cannot help, because enable order between components is not something I control.

So OnEnable only records that a refresh is due in m_refreshPending, still guarded by m_cups being non-null so an uninitialised widget is left alone. The first Update after that clears the flag and calls CupPurchased, which is one frame later. Clearing the flag first keeps it to a single refresh per enable. Deferring to the next frame seems simpler than adding a callback from the customise screen.

I still need to check that BaseBehaviour exposes a virtual Update to override. I also need to check the state update on the other side, which is probably where the chosen cup is written. A test should enable the widget after a cup change and assert that on the following frame it shows the new cup. It should also assert that enabling without ever initialising triggers no refresh.